The tool bar's Freeze/Unfreeze Video button pauses and resumes the main device scene, not the pane the user is working with in the visualizer. In a split layout this freezes the wrong video, and the pane's own freeze choice falls out of step with the tool bar. The button should freeze or unfreeze the current pane, the same way that pane's own freeze control does.

Today the tool bar's freeze handler sets the button text to the unfreeze label and then calls DeviceOpManager.PauseDevice on VideoManagerViewModel.MainDeviceScene with false. The unfreeze handler sets the freeze label and calls it with true. So the tool bar always acts on the main device scene, whatever pane is selected. It also bypasses the per-pane freeze state, so IsFreenZeenVideo and the pane's own control are never updated. I will add FreezeCurrentPane(bool) to VisualizerViewModel and call it with true or false from the tool bar. It picks the selected video frame, or the first video frame if none is selected. It sets IsFreenZeenVideo and then goes through the existing FreeZeenVideo(item.Uid) path, so the tool bar and the pane stay in agreement. To find the pane I will pull the existing selected-or-first lookup into GetCurrentVideoFrame and reuse it.

There are two edge cases: no video frame at all, and a pane whose IsDisableFreeZeenBox is set. In both, the call returns without doing anything. The tool bar still switches its label either way, which probably needs a look. A test should check three things: the selected pane, not the main device, freezes and unfreezes. With no selection, the first video frame is used. A pane with freezing disabled is left alone.